The plate solver parses CRVAL1 and CRVAL2 with an explicit cast of CultureInfo.InvariantCulture to IFormatProvider. That cast adds noise without changing behaviour. Parsing of RA and Dec should stay locale-independent and identical, just written more cleanly, in line with similar tidy-ups elsewhere.

Right now pRA and pDec come from Convert.ToDouble on the values GetINIEntryValue returns for CRVAL1 and CRVAL2. The format provider is written as (IFormatProvider)CultureInfo.InvariantCulture, and the result is then cast to float. CultureInfo already implements IFormatProvider, so the interface cast does nothing. Passing InvariantCulture directly binds to the same Convert.ToDouble(string, IFormatProvider) overload. The comment about expecting a decimal point under any locale still holds. The float narrowing stays as it is. The filter wheel drawing code is getting the same kind of tidy-up, where redundant float casts around DrawString coordinates are being dropped.

I am not touching the error path that builds errMsg from the ERROR entry, and I am not changing how a missing or malformed value is handled. That behaviour should be reviewed on its own. A useful test would solve under a comma-decimal culture such as de-DE and check that values like "123.45" still parse as 123.45 for both RA and Dec.